Every background memory dump is written to the same mem.dump file under MB03, whatever name it is given. So a dump taken before an operation and one taken after it overwrite each other. Each dump should be saved under its own name so that several can be kept and compared.

The background memory dump saver receives a byte array and a filename and LZMA-encodes the data into a FileStream. The output path, however, is built as ZXspectrumForm.AppDataPath plus "MB03\\mem.dump", so the Filename it holds never reaches the disk path. The fix is to build the path from AppDataPath, "MB03\\" and this.Filename instead of the fixed name. The encoder setup and the property-writing order stay as they are. Callers that relied on mem.dump probably pass that name explicitly, but I still need to check each one.

The test points AppDataPath at a fresh, unique temp directory so runs don't collide. It dumps 4096 patterned bytes as "before.dump" and calls Start(). It then reads MB03\before.dump and checks that SevenZipHelper.Decompress returns the original bytes. That check pins both the file name and a full round trip. It assumes Start finishes writing before it returns, and that the MB03 folder gets created when it is missing. If either assumption is wrong, the save routine needs a look.